In the commercial configuration tool, choosing File > Exit does nothing. The menu item is there but nothing is wired to it, so users have to close the window some other way. Exit should close the tool the way users expect.

The designer code builds mnuFileExit at index 3 with the text "Exit". Unlike its sibling items, such as mnuFileSaveCustom, which sends its Click to a handler that calls Mediator.Instance.Save(this), it has no Click handler. Clicking it therefore raises an event nobody listens to. The fix is to hook its Click event in InitializeComponent, next to its other settings, and add a handler that follows the pattern of the existing ones.

For the handler body I will use this.Close() rather than Application.Exit(). Close goes through the form's normal closing path, so any FormClosing or Closing logic (for example a prompt about unsaved configuration, if one exists; that needs a look) still runs, just as it does for the window's close box. Application.Exit would go through that path too, but for every open form. A test should check that clicking Exit closes the form and that it goes through the same closing path as the window's close box.